If the saved music style matches no sound pack (for example "Jazz"), starting a workout throws, and so do the music menu and applying settings. Such a style should fall back to the first pack, so it plays, shows in the menu and is reported to analytics as that pack.

In workoutDidBegin, AnalyticsResponder looks up the saved musicStyle with soundPackIndexFromName and indexes soundPacks_ with the result. An unknown name gives -1, and the index throws before the page view is logged. The comment there even describes the -1. The same unchecked lookup appears in MusicViewController's Start and its language refresh, and in ApplicationController's initApplicationSettings and its style setter. All of these need the same fallback. The analytics path should name the pack that actually plays, so in every case I clamp the index with System.Math.Max(0, index). That keeps each call site simple and points them all at pack zero. I leave soundPackIndexFromName returning -1, because other callers may rely on it. The unknown language lookup in initApplicationSettings still throws. That is a separate problem, and I change its comment to say that beside the first-pack fallback for an unknown musicStyle.

The test should save "Jazz" as the style and start a workout. It should then check that the path contains "/workout-did-begin/Stress/Classical", that the Classical background loop plays, and that the music menu shows "Classical". It should also confirm that no exception is logged, and restore the prefs afterward.